The CDNV_RV5_Aggregation_SummaryMetaData scripts do not build together. The same class is declared in several files, and each of those declarations is a full, standalone class. The files also carry stale using directives. The aggregation summary metadata task steps should compile as one class so the task diagram can run.

Right now each script file opens `public class CDNV_RV5_Aggregation_SummaryMetaData : TaskDiagramBase` in namespace Scripting. Compiled together, that gives a duplicate type definition. The fix is to mark every declaration `partial`. I could instead merge everything into one file or rename the classes. But the task diagram and its steps probably refer to these static methods by this class name, for example Custom_attributes_for_transverse_stiffener_ice_result. Keeping one partial class leaves those references intact. Every part must agree: all are public, all derive from TaskDiagramBase, though the base need only appear on one.

Each file also pulls in usings that look unused. Examples are CreateMetaData, AdvancedTypes, RuleData and HullModel in this file. One other file points at a MELVENIX.ShipRules.RuleInterfaces prefix where the rest use RuleInterfaces.MELVENIX_RV5. I'll prune the stale usings and align that prefix. The `Path` alias stays, because it names HullModel.Path by its full name. A build of the whole script set should pin this down. It must show no duplicate-type or missing-namespace errors, and every step method must still resolve on the class.